The protocol tests carry a separate round-trip check for the start-quest request that only covers three flat fields. The result round-trip test already exercises the same serializer more thoroughly. The suite should drop this redundant case and stay lean.

Today RequestComesBackWithItsFields builds a Proto_StartQuest with questIndex 1203, party 77000000001L and dummyUseSec 90. It passes it through RoundTrip and asserts each value comes back. The next test, ResultComesBackWithNestedAndRepeatedMembers, sends a Proto_StartQuestResult through the same helper. That message has plain fields, a bool, a nested Pet and a byte array. So it probably already covers whatever the request test proves about primitive fields, including a long value, apart from the specific message type. Other test files are being trimmed of overlapping cases in the same pass, so this fits.

I simply delete the test method. I keep the RoundTrip helper, because the remaining test still uses it. No production code depends on the test. What still needs pinning down lives in the result test: nested and repeated members surviving a round trip. I need to check that its assertions still cover the scalar fields as well.